The Excel import path still has leftover debugging code. It serializes the whole original and imported data sets to JSON strings on every import, and nothing ever reads those strings. A cell-reading helper also declares a local that is never used. Please clean this up so imports do no wasted work and the code stops producing unused-variable warnings.

In the import routine, after `ReadDataAsync` builds `originalData` from the backup sheet and `importedData` from the data sheet, each result goes through `Newtonsoft.Json.JsonConvert.SerializeObject` into `jsonorigin` and `json`. Neither string is used afterwards, because `CompareAndMarkData` takes the objects directly. They look like inspection aids left in by mistake. For large workbooks they cost time and memory on every import. In `GetCellValue`, `fieldCode` is read from `fieldPair.Value.Code`, but the method only uses `cellAddress` to fetch the cell, so that local is dead too.

I will simply delete these three declarations rather than wrap them in a debug flag or logging, since nothing needs their output. The reads and the comparison stay exactly as they are, so the comparison results must not change. A test should check that importing a workbook gives the same marked result as before. Separately, `dataStructure` is parsed from `backupSheet` rather than `dataSheet`, which is probably worth its own look.